The component update flow no longer builds. A new top-level `KRUtils` namespace now holds device-info helpers, and the shared byte, timer and language helpers have moved out of `MineVan.KRUtils`. As a result, calls to the update utilities for file MD5, file deletion and byte formatting no longer resolve to the right class. The update code also still uses the old error and stage-status names. It needs to compile again and behave exactly as before: same stage transitions, same retry rules, same cache cleanup.

The update runner uses unqualified `KRUtils.GetFileMD5` to check the MD5 of filechecklist.json and `KRUtils.DeleteFile` to remove `_cacheFilePath`. It calls the delete in two places: when resume is not supported, and after a successful run. These calls used to find the helper class in `KRComponentUpdate.KRCommon`. Now there is a namespace named `KRUtils` at global scope, so the simple name probably binds to that namespace first. `GetFileMD5` and `DeleteFile` then no longer resolve. I will fully qualify each call as `KRComponentUpdate.KRCommon.KRUtils`. Inside `MineVan.KRComponentUpdate` that path resolves relative to `MineVan`.

I could instead add a using alias or rename the new namespace. Renaming the namespace would ripple into every consumer of the device-info service. An alias per file is easy to miss in the files that only call the helper once or twice. Qualifying the call sites is verbose, but it cannot be ambiguous, and the download task, verification task, flow class, config copy and UI code need the same treatment anyway.

The error codes also use names that no longer line up. This file compares against `KRError.SUCCESS`, while the download task compares against `KRError.NONE`. Both should mean "no error", so both become `NO_ERROR`. `PERMISSION_DENIED` becomes `UNAUTHORIZED_ACCESS`, and the disk-full case in decompression becomes `DISK_SPACE_INSUFFICIENT`. On the UI side, `KRComponentUpdateStageStatus.START` becomes `PROCESSING`. I should check the enum definitions to confirm these are plain renames, not different values. If `SUCCESS` and `NONE` were ever distinct members, collapsing them could change a comparison somewhere.

The logic itself must not move. PRECHECK with no error still jumps straight to REPLACE, and any other result goes to DOWNLOAD. Outside VERIFICATION, any non-`NO_ERROR` result stops the run. In REPLACE, a retry is only considered when the error is the access-denied code. Tests should pin four things:
- the PRECHECK branch in both directions;
- that a REPLACE failure with any code other than `UNAUTHORIZED_ACCESS` returns early;
- that the filechecklist MD5 comparison still ignores case;
- that a failed delete of the cache file after success is only logged and does not fail the update.